The reward layout looks up an item's master id by indexing the item parameter with the `ParamItem.eParam` enum, cast to int. Other code reads item parameters through the common named accessors. This code should read the same field the same way, so all callers agree on which column holds the item id.

In the reward setup, both the reward-type switch and the later item branch call `ParamCommon.GetItemFromItemId( (int)m_Reward_Value )`. They then read `m_Item_MasterId` via `Item.GetParam( (int)ParamItem.eParam.ID )`. The lookup in ParamCommon is moving to `GetParam(ParamItem.ITEM_ID)`, and ComSortData is moving the same way. That leaves this class as the odd one out. It also uses an enum member named `ID`, while the lookup itself compares against `ITEM_ID`. If those two ever resolve to different columns, the master id would come from the wrong field. So I'm switching both call sites to `ParamItem.ITEM_ID` rather than keeping a cast that might drift, and this probably lets the old enum go.

The null handling stays as it is. Both sites still dereference the lookup result unchecked, as their comments note. A test should build an ITEM reward with a known item id and check that `m_Item_MasterId` equals the value the lookup matched on. Other remaining `eParam` users still need a look.